Key lookups in the packed preference strings match the wrong entry whenever one key ends with another key's name (for example "xScore" matching a lookup for "Score"). Writes made through the wrapper can also land in the wrong backing store. And the language-list migration hands back a list that the caller's own reference never sees. These should behave correctly, so stored values are not read from or overwritten into the wrong key.

The packed-string helpers keep entries as key==value;; under a superKey and find a key with fl.LastIndexOf(key + "=="). That is a plain substring search, so a lookup for "Score" also hits "xScore==". The result is a wrong read, and on update the splice removes the neighbouring entry. The generic variant with sep1/sep2 has the same fault. I'll prepend the separator to both the haystack and the needle, so a match has to start at the beginning of an entry. Because exactly one separator is prepended, the returned index still lines up with the original fl, and the st/en arithmetic that follows probably needs no change. The first entry is handled because the synthetic separator sits in front of it. A test should store "Score" and "xScore" under the same superKey, update each one, and check that neither is corrupted.

The write path reads through UserPrefs but saves through PlayerPrefs directly. It should go through UserPrefs, like the read. In the migration loop, `list = kvp.Value` only rebinds a local variable or parameter, so the caller keeps its old contents. I'll clear the existing list and refill it in place, guarding against null.